The Option menu throws a NullReferenceException when the INITText object is not assigned. This happens in scenes or setups where no such text exists. Opening the menu, closing it, resuming, or pressing Back can then fail partway through, and pause, black overlay, or button state can be left wrong. The menu should work the same with or without INITText, and simply skip that text when it is absent.

INITText is used unconditionally in four places. The opening branch sets it inactive for "GameScene" and "GameScene2" and active everywhere else. The close path and the resume path each set it inactive, right next to Black, SubOptionClose and pause. Btn_Back also sets it inactive before it sets backKey and checks whether the loaded level is "Store". When the field is null, each call throws. In the close and resume paths the throw comes before pause.SetActive(false) and, in one case, before SubOptionClose(), so the UI is left half torn down. In Btn_Back the throw comes after BannerClose but before backKey is set.

I'll guard each use with a null check in place. I won't make INITText required or look it up at runtime, because its absence seems to be a legitimate configuration, and the other fields keep their current behaviour. In the opening branch, the scene-name condition and the else both need the guard, so a missing text selects neither branch. The ordering of the surrounding calls stays as it is. A test should open, close, resume and press Back with INITText unset and confirm no exception and that pause and Black end inactive. It should also check that with INITText set, it is still hidden in the two game scenes and shown elsewhere.